When a Topobase wastewater model is imported, an outfall point that maps to a weir control node comes in with the right type and shape. Its crest elevation, though, does not follow the outfall's elevation, and orifices appear to have the same gap. The imported structure then spills at the wrong height and the hydraulics are wrong. The crest should sit at the outfall's invert, whether that comes from its bottom elevation or is derived from its depth. That way an imported model behaves like the network it came from without hand edits.

In the control-node branch of the UUDM importer, the code works out NewCtrlNode.InvertElevation for the outfall. In the branch visible here, it converts the outfall feature's DEPTH attribute and adds it to FromNode.InvertElevation, and it probably reads BOTTOM_ELEVATION in another path. It then goes on to the discharge coefficient. Nothing copies that elevation into the structure-specific property that the hydraulics actually use: CrestInvertElevation on a Weir, or CrestElevation on an Orifice. Those probably keep their defaults, so a weir or orifice created from a Topobase outfall has no meaningful crest.

The smallest fix is to set the crest from the invert once the invert has been settled. I check the concrete type, because the two classes name the property differently. I put the assignment after both ways of computing the invert so it covers whichever one ran. I do not look for a separate crest attribute on the outfall feature, because the invert already describes where the opening is. Putting the logic in a Weir or Orifice setter would also be wrong, since it would change behaviour for models that are not imported. Other control-node types stay as they are. The assignment sits before the discharge-coefficient handling, so that logic is unaffected.

The existing importer test builds an outfall point O1 between MH11, with bottom 100.0, and MH12. Today it only asserts that O1 becomes a transverse rectangular Weir. I give the outfall point a BOTTOM_ELEVATION of 100.3, 0.3 above MH11, so that a crest equal to the outfall's bottom cannot be mistaken for the upstream manhole's value. I then assert that weir.CrestInvertElevation equals 100.3 to six decimals, to allow for length conversion. The orifice path has the same one-line assignment but could still use a test of its own.